The test that compares the CPU and shader reconstructions cannot currently tell whether surface wave elimination is applied on both sides. The synthetic reflector sits too deep and the surface wave is too weak to matter, so one side could skip the compensation and the images would still match within tolerance. The test data and settings should be adjusted so that the reflector's echo falls inside the compensated samples and a missing elimination on either side visibly breaks the comparison.

Right now RawShot builds each pair's trace from an offset, noise, a surface pulse scaled by 300, and an echo scaled by 600 from a point reflector at (5, 0, 30) mm. The SAFT settings put SaftHeight_mm at 60 and SaftLeft_mm at -30. The surface pulse arrives at 20 plus 1.2 times the sensor spacing, which is early in the trace, while a 30 mm deep reflector's echo arrives much later. So the early samples the compensation touches hold almost nothing that reaches the image. If the elimination is skipped on the CPU or the shader side, RelativeDifference barely moves, and the test passes either way.

My plan is to move the reflector up to (5, 0, 12) mm so its echo lands among the compensated early samples, and to raise the surface pulse from 300 to 1500 so it outweighs the echo clearly. With the reflector that shallow, a 60 mm image height is mostly empty space, so I'll drop SaftHeight_mm to 30. The point stays well inside the grid and the pixels get finer. SaftLeft_mm stays at -30. I'm changing the data rather than the tolerance. Tightening the tolerance would only make noise-level differences matter, and it still would not make the compensation show up.

I'll extend the comment on RawShot to say why the reflector is this close, and the comment on RelativeDifference to say that leaving out the elimination on one side moves the value by several percent. That is the property the test needs to guarantee. I should check by hand that disabling the compensation on one side makes the test fail, and that the normal comparison still passes within the existing threshold.